The metadata that the sys_tablecolumns system table returns can disagree with what the driver reports for the same column elsewhere. It reads the raw XML attributes and fills in its own defaults for type, key and read-only. Case-insensitive name matching is also written several different ways across the data access layer: table lookup, system-table detection, row filtering and parameter lookup. sys_tablecolumns should report exactly what the rest of the driver reports for each column. Every case-insensitive name comparison should follow one rule, so that it cannot quietly drift apart between code paths.

When the target is sys_tablecolumns, the system-table branch walks each Table element's Column children. It builds rows straight from the attributes: type falls back to "string", and key and readonly fall back to false through a nullable bool. Elsewhere, column metadata comes from GetColumnItems, which yields RSBItem objects whose attributes are read through ColumnAttributes keys. That makes two independent places deciding what a column's type or key flag is. Any normalisation GetColumnItems applies never reaches sys_tablecolumns. I want that branch to call GetColumnItems(name, 0) and read ColumnName, DataType, IsKey and IsReadOnly through GetAttr, so both views come from one source. I will read the table name once into a local, because both the sys_tables row and each column row use it.

Before relying on that, I need to confirm that GetColumnItems fills those four attributes with the same string forms that callers of sys_tablecolumns already see. I mean "True"/"False" for the flags, and a type string for columns that have no type attribute. If its defaults differ from the old "string"/False fallback, the visible output changes. That would be the point of the change, but it is worth checking. The meaning of the second argument, 0, is unclear to me. I am passing it the same way the cache path already does.

The cache path builds its key/value column list through a nested loop. For select-all it invents a one-element list holding a ColumnAlias built from the column name with an empty alias. It then compares Normalize(selected.name) against that same name and keys the entry by selected.S. That is indirect. It also re-evaluates IsSelectAll for every column, and it depends on how S behaves for an empty alias, which I would rather not depend on. I will split it. Under select-all, I add the column name directly. Otherwise, I keep the existing loop over cache.Columns with the normalised, case-insensitive match, keyed by the alias's S. The non-select-all behaviour stays as it is.

For comparisons, IsSystemTable, Table and the row filter each call string.Equals or Equals with OrdinalIgnoreCase directly. The parameter helpers elsewhere do the same. StringHelper3.EqualsIgnoreCase exists for exactly this, and I am pointing it at StringUtil.EqualsIgnoreCase so there is one definition. Everything then goes through StringHelper3.EqualsIgnoreCase rather than a hand-written comparison. The risk is null handling. Table compares an attribute that may be missing, and the row filter compares row.Element(name), which is null when the element is absent. Those call sites currently rely on string.Equals treating two nulls as equal and a null and a non-null as unequal. I need to check that StringUtil.EqualsIgnoreCase keeps those semantics, because otherwise a missing attribute could throw or match wrongly.

Alongside this, GetSchemaTable looks up each schema column's type with Array.IndexOf over the names. That pairs a repeated name with the first occurrence's type, though DataTable throws on the repeated column name before anything is silently mismatched. Walking both arrays by index is simpler and pairs them positionally, which is what those two parallel arrays require.

Tests should pin down several things. sys_tablecolumns rows should match GetColumnItems for the same table, including a column with no type, key or readonly attribute. The table name should appear on every row, and a table with no columns should produce no rows. Table lookups and system-table detection should succeed with differently cased names. Row filtering should treat a missing element correctly. A select-all cached query should store entries keyed by plain column names. A query with aliases should still store them keyed by alias.